When a generic type name is rebuilt more than once as arguments are collected, each pass appends a fresh "[[...]]" argument block to a name that already carries one, so the names stack up blocks. The name should carry only one block, listing the current arguments.

Today, when expression1 is not null, the code sets TypeName to the existing TypeName followed by "[[" plus every entry of Liste joined with "], [" plus "]]". The comment says it joins every argument collected so far. If this runs again after more arguments arrive, TypeName already ends in an earlier block, and the new block is tacked on after it. A name with "[[A]]" would probably become something like "[[A]][[A], [B]]" instead of "[[A], [B]]". Since the full list is rebuilt from Liste each time, the old block is redundant.

My fix is to find the first "[[" in TypeName and cut the name there before appending the new block. If there is no "[[", the name stays whole. I cut at the first occurrence, not the last, because the argument names inside the block can hold their own "[[". The catch is that a bare base name must never contain "[[" itself. A test should run the step twice with a growing Liste and check that exactly one block remains, holding all the arguments. It should also cover nested generic arguments.